The message constants carry two or more names for the same value. GetDeviceStatus also exists as GET_DEVICE_STATUS, JobAttributeChange as CHANGE_JOB_INFO, and a success result is spelled SUCCESS, Success or Successful depending on the file. Because the duplicates are scattered, the device-registration message code mixes naming styles with the rest of the project, and readers cannot tell whether two names mean the same kind. I want one name per message kind, result and data format, used everywhere, with the messages sent and received unchanged.

The device-registration processing builds SendMessageModel instances for delete, save, cutter save, connection-device lookup, device status and hot-folder printer creation. Each one sets ParentMessageKbn and MessageKbn to the same kind, and job attribute change works the same way. These are always the upper-snake aliases, such as DELETE_DEVICE_REGISTER_INFO, SAVE_CUTTER_DEVICE_REGISTER_INFO, CREATE_HOT_FOLDER_PRINTER and CHANGE_JOB_INFO. The receive side checks Header.ResultKbn against MessageResultKbn.SUCCESS and checks DataFormatKbn against MessageDataFormatKbn.XML. That check decides whether Value is parsed inline with GetXmlDataToModel or read from a file path with GetReadFileXmlDataToModel.

The cause is in MessageConst. Its summary says that aliased kinds share an ID, and MessageKbn declares entries like GET_DEVICE_STATUS = GetDeviceStatus next to the PascalCase originals. The other enums clearly accumulated synonyms as well, because sibling files compare against Success, Successful, Mapped and Text for the same ideas. I am collapsing each enum to one name per value. Once the aliases go, every reference to them breaks, so this file has to move to the surviving names. For the kinds that is GetConnectionDeviceInfo, GetDeviceStatus, SaveDeviceRegisterInfo, SaveCutterDeviceRegisterInfo, DeleteDeviceRegisterInfo and CreateHotFolderPrinter. It also includes JobAttributeChange, whose alias CHANGE_JOB_INFO reads quite differently. For results the name is OK, and for the inline data format it is Cdata.

The other way to do this is to keep the aliases and only mark them obsolete, which would leave this file compiling. I don't want that. Enum aliases with equal values make name lookups on the value ambiguous, so logging or serializing a kind can print whichever alias the runtime picks. Keeping them also leaves the next reader guessing which name is authoritative. Removing them and fixing every call site makes the compiler list every place that still needs attention.

On behaviour, the MessageKbn renames are safe by construction. Each alias was defined as equal to its PascalCase entry, so for example DeleteDeviceRegisterInfo still goes out as 0x00040005 and JobAttributeChange as 0x00020004. The result and data-format renames need more care. I am probably right that SUCCESS was an alias of OK and XML an alias of Cdata, but I still need to confirm that in MessageConst before I trust it. If XML had been a separate value from Cdata, this rename would change which branch reads inline XML and which reads a file. The comments here still talk about "XML data", and I will leave them alone because the data is still XML text carried in the value.

Beyond this file, every other processor that used an alias has to move to the same names at the same time. Some of those are already known: the environment processing used Success, Mapped, SendSaveEnvironment and SendGetProcessingState, and the job-save processing used Successful and Text. The rest of the project needs a search for any remaining alias, including lowercase ones like getJobInfo and progressInfo and names like Kill. Any XML or config mapping that refers to enum names as strings also needs checking.

Tests should pin each Create* method to the exact numeric ParentMessageKbn and MessageKbn it produced before. The receive methods need three checks. An OK header with Cdata parses Value inline, and any other data format goes through the file reader. A failed result leaves the device-registration and connection-device lists empty rather than null and does not touch the cache. The device-status path sets exactly one of DeviceStatus and the error.